The UI test suites log in with account names like "I25bStages", "I24cShow", "I26bLead" and "I23aButtons". The prefix on each name is an opaque code that means nothing to a reader, and it clutters the assertions that compare a displayed role name. Every test's account should use a plain descriptive name such as "Stages", "Show" or "Lead". The tests should check exactly the same behaviour as they do now.

Each test in StagePagesAndDebugTests calls TestGame.StartAndEnter with an account string that starts with "I25b". The suites that change alongside it use "I24c", "I26b", "I26c", "I23a" and "I24". The part after the prefix already says what the test is about: Stages, Navigation, Xuchang, Guide, Debug. The prefix adds nothing a reader can use. I'll strip it and keep the descriptive tail, and I'll leave the shop: true and items: true arguments as they are.

The risk is where the account name shows up again later in the same test. In the leaderboard test the name is compared to what UI106 displays. In the friend-info test "Guan" is compared to lblPersonName. The buff test passes the name to server.GiveItem, and the warrior test passes it to Recruit. Each of those repeated strings has to change together with its login. The name should stay a single string or a const ACCOUNT in each test so it can't drift out of sync.

I also need to check that shorter names don't collide. Most tests start their own server and stop it in a finally block, so a short name should be fine there. Still, it's worth checking whether accounts outlive a server. The contest test logs in "RivalA", "RivalB", "RivalC" and "Contest" against one server, so those four have to stay distinct. The renamed tests should pass unchanged.